The event handlers in this range-bar control have names that no longer match what they are wired to. The left numeric editor's ValueChanged goes to a handler named for "Success". The right editor's goes to one named for "Total". The range bar's RangeChanged goes to one called "zzzzRangeBar". Anyone reading the code or the designer wiring has to work out which handler serves which control, and that is confusing and easy to get wrong. Each handler should be named after the control it belongs to, and behaviour should stay exactly as it is.

The control has three event sources: singleRangeBar, numericEditorLeft and numericEditorRight. The designer code wires them to zzzzRangeBar_RangeChanged, numericEditorSuccess_ValueChanged and numericEditorTotal_ValueChanged. The handler bodies already refer to the controls by their current names. The left handler sets singleRangeBar.RangeMaximum to ten times the left value and puts the complement, 100 minus the left value, into the right editor. The range-bar handler branches on leftEditorVisible. The right handler also branches on leftEditorVisible, and in two-share mode it counts the maximum down from the top. Only the method names are stale; they probably come from an earlier naming of the controls ("Success", "Total"). The meaning of "zzzz" is unclear.

I'll rename each method to the usual WinForms pattern of control name, underscore, event name: singleRangeBar_RangeChanged, numericEditorLeft_ValueChanged and numericEditorRight_ValueChanged. That matches what the designer would generate today and makes the wiring easy to read. Another option is to rename the controls back to match the handlers, but that would be worse, because the controls' names match their role and their position on the form. I'm leaving the method bodies and signatures alone. The delegate types stay as they are: RangeChangedEventHandler for the bar and System.EventHandler for the editors.

Each rename has to change both the method declaration and the += subscription in InitializeComponent, or the project won't compile. The methods are private, so nothing outside this class can call them, and no other file needs to change. I should still search the whole class for any other reference, such as a manual call or a -= unsubscribe, that uses the old names. The XML doc comments describe behaviour, not names, so they can stay as they are.

Since the behaviour shouldn't change, a test only has to confirm that the wiring still works. Setting the left editor to 35 should move the bar's maximum to 350 and set the right editor to 65. Moving the bar should update the editors, with values truncated as the comments describe. In two-share mode, setting the right editor to 30 should give a maximum of 700 and a left value of 70. A successful build also shows that every subscription points to a method that exists.